Across the codebase, constant zero decimals and constant booleans are passed to SQL parameters by wrapping literals in conversion helpers, such as HelperMethods.ConvertToDecimal(0) for tax rates, tax amounts, taxable amounts, points and spiff. Boolean flags read from the reader are written as "x == \"1\" ? true : false". This noise hides the few values that really vary and makes the parameter blocks harder to read. I want these constant values written plainly as literals. Each parameter must keep the same value and SqlDbType, and nothing the database receives should change.

In this insert block, every tax-related decimal parameter is filled with a zero passed through HelperMethods.ConvertToDecimal. That covers TaxAmount1–3, TaxRate1–3, TaxableAmount1–3, Points and Spiff. The comment above already says that only the three Taxable flags come from the SKU row and the rest are zero or empty. So the helper call does no real work. It takes an int literal and hands back a decimal zero, probably through a general conversion path meant for untrusted object values. Running a literal through it adds a call and hides the intent.

The simplest faithful replacement is the decimal literal 0m. It keeps the boxed value a decimal, which matters because the parameter is declared as SqlDbType.Decimal. A plain 0 would box an int and depend on ADO.NET coercion. Some neighbouring code already does that, such as the `0` passed for @DiscountReasonCodeId with Int, and elsewhere `0` for @ShippingWithExchange with Decimal. I won't touch those here, because they are not helper calls and changing their types is a separate question. I also leave HelperMethods.ConvertToDecimal in place wherever it wraps a real variable like tdue, since there it may do genuine conversion work.

The same pattern appears in other places. There are transaction-start parameters, where the helper is reached through CustomControls.HelperMethods. There are the reconcile-invoice and receiving-set calls, and in the reconcile-invoice call ConvertToDecimal(0) * storeShare becomes 0m * storeShare and still yields zero. Also System.Convert.ToBoolean(false) simplifies to false, and the "== \"1\" ? true : false" ternaries collapse to the comparison alone. The semantics there stay exactly as the comment describes: true only for the text "1", and DBNull or any other text gives false. I should still check that ConvertToDecimal(0) has no side effects, such as logging or culture handling, that would make 0m differ. For a zero literal that seems unlikely.

A test should pin down the built parameter collection for this insert. For each named parameter in the group, it should check that the value is a decimal equal to zero and the SqlDbType is Decimal. The empty-string tax codes and the Taxable flags should be unchanged. For the reader flags, a small test with "1", "0", "True" and DBNull inputs would confirm the boolean results are unchanged.